TaxGroup's constructor should build even when no PostCreate hook is defined. Today it names the hook through a lambda that calls PostCreate(IContext), so the class compiles only when that method exists. If it is present, it should run after construction.

Today the TaxGroup constructor sets _id to a new Guid and then looks up a public instance method by name through reflection. If that lookup finds the method, it calls it with no arguments. The name comes from A.M(c => c.PostCreate(default(IContext))), and that has two problems. First, the lambda only compiles if PostCreate(IContext) already exists on the type, which defeats the null check that makes the hook optional. Second, it depends on whatever A resolves to in this file, and other files are dropping their A aliases, so I need to check it still binds here. It also describes a method that takes one parameter, while Invoke(this, null) passes none, so a matching method would fail when called.

I'll pass the literal "PostCreate" and keep the binding flags and the null-guarded invoke. That matches how the sibling entities name their hooks with plain strings. I'm not using a nameof-style expression because that would again force the method to exist. One edge case is that overloads of PostCreate would make GetMethod ambiguous. A test should pin three things: a TaxGroup built without PostCreate does not throw and gets a non-empty Id, and a parameterless public PostCreate added in a partial runs exactly once.